Clean up redundant code in the report-generation business logic. Lookups into the datasource-builder and output-format maps are cast to the type they already return, and a metrics helper stores its result in a temporary only to return it. This is noise that makes the code harder to read.

When a datasource is processed, the code calls the builder from datasourceBuilderMap for its type and casts the result to Tuple<string, IReportDataSource>. Output creation does the same with processMap[format](input, output), casting to Report. Those explicit casts suggest that the maps hold loosely typed delegates. They are probably declared with delegate types that already return exactly these types. If so, the casts are no-ops and only hide the real contract. In the metrics helper, the result of Report.GetMetrics is assigned to a local m and then returned, which adds nothing.

I'll drop both casts and return GetMetrics directly. Before doing that I need to confirm the map declarations, because if either dictionary's value type returns object, removing the cast breaks compilation. In that case the right fix is to tighten the declaration, not to keep the cast. Behaviour should not change. The existing report-generation tests, covering each datasource type and output format (including the ReportHtml branch), should still pass.